When a dialog action in the UI test helper raises a message box, the box is never answered, so the test hangs. The text recorded from message boxes is also unreliable. Message boxes raised from dialog actions should be closed and logged with their real text, so that bill tests can run unattended.

Right now the timer tick calls oAction(oFrm) directly when a registered dialog is visible. If that action shows a MessageBox, it blocks inside the tick handler. The same tick is what finds a "MessageBoxForm" and closes it, and it can't run again while the one before it is still blocked. So the test stalls. The fix I want is to run the action later through oHost.BeginInvoke. The tick then returns, and the message box gets answered on a later tick. Calling the action synchronously from a separate timer would be more fragile than just deferring it.

For the logged text, Fun_Text walks the child controls and joins their Text values. That mixes in button captions such as "OK". I'd rather read the private msgbox_text field of MessageBoxForm by reflection, which means adding System.Reflection, and then drop Fun_Text. That field name is internal and may differ on another runtime, so GetField could return null; that needs a look. A test should check that a prompt raised while an action runs is captured as "caption: text" and that the form gets closed.